The trade interaction layer no longer builds against the current framework and the current trader API. The framework's context is now reached through a single `Context` object, which also carries DataContext and NetCenter, and the API's success code is named `CORRECT` rather than `NONE`. The layer also lacks three things the trading client needs. It cannot log a client in on the configured trade server and record the session details. It cannot shut the native API down on exit. It cannot send messages on the market-data channel. All three should be added, consistent with how the existing requests behave.

Today the static API class imports QualaRex.Framework.Context and uses DataContext and NetCenter unqualified. The order-book query publishes through DataContext.Publish, and InitMarket gets the quotation and slave URLs from NetCenter. The framework now exposes these as members of a Context object in QualaRex.Framework, alongside ClientID, MAC, DISK, IP, TerminalInfo and the other session fields. So I drop the old using and write Context.DataContext and Context.NetCenter. The trader API proxy also renamed its zero error code from NONE to CORRECT. SendAPIMessage and Send start from that value, and all three compare against it, so every use moves to CORRECT. Nothing else about those checks changes. Any nonzero code still gets logged with the message type and thrown with the backend's text in SendAPIMessage, and it is thrown as err.ToString() in the buffer senders.

Login is the main gap. The new LoginResponseEx model says SPI.OnLogin delivers the reply to a waiter registered under long.MaxValue. So login goes through RequestListAPI with that fixed key rather than a generated request id, and it takes the first element of the result. The request needs the main server from Context.NetCenter.GetServerNetItem(), formatted as a tcp URL from IP and Port, plus the machine fields and terminal text from Context. The network service vendor is cast from the net item. If there is no server item, there is nothing to connect to, so I throw at once ("无法获取网络项"). The slave server is optional: when GetSlaveNetItem returns null, loginURLSlave is an empty string.

A refused login throws with the server's Text, so the login screen can show that message directly. On success I set Context.ClientID from the reply. The property is spelled ClinetId; its doc comment says it matches how callers spell it. I also set Context.ServerName, which stays null because the proxy carries no server name. Context.P holds the password in base64, kept in the form the rest of the client expects. Finally I seed client order ids with SetClientOrderIDSeed(LoginSeq), so order ids issued in this session start from the server's login sequence. The password-change model in this change already relies on Context.ClientID, so login must populate it before it runs. How RequestListAPI behaves when no reply arrives still needs a look.

Release is small. If api was created, it calls api.TraderApi.Release(). If Init never ran, it does nothing, so a shutdown path can call it unconditionally.

MarketSend sends a buffer on the market channel through api.MarketSend. It wraps the send the way the other buffer senders do: exceptions are logged with LogHelper.Error, and the outgoing message is logged as "[OUT][msgType]" with FlatBufferHelper.Log in a finally block. Unlike Send, it does not rethrow, because a failed market-data send should not take down the caller. I place it next to RequestWithCallback and need to keep that method's doc comment attached to it.

Further files have to follow. The other files in this change add the login response, account, commission and password models. SPI.OnLogin must build a LoginResponseEx and complete the long.MaxValue waiter. Callers that used the old Context namespace need the same rename. Tests should cover several cases:
- a missing server net item throws before anything is sent;
- an absent slave item yields an empty slave URL;
- a failed reply throws with its text;
- a successful reply sets ClientID and the order-id seed;
- Release is harmless when api is null;
- a faulting MarketSend only logs.